Placing a resizable accessory between modules is unreliable. When a low module (under 0.9 m) comes before the real neighbours in the scene, the accessory stops searching and finds no frame. A quick drag onto wall 1 can leave it placed with the wrong wall's orientation and position. When a module pair and a panel pair both frame it, the narrower gap is not reliably chosen. The fallback height limit and the vertical limit set by a lower panel are also off. The accessory should centre in the correct gap on either wall and respect the right height limits.

In the neighbour search, every candidate facing the same way as the accessory (or tagged "Angle") is checked, and one lower than 0.9 m makes the whole method return. The comment says this on purpose: any module later in the list is never looked at. So the outcome depends on list order. One low base unit ahead of the real columns leaves the accessory with no neighbours. What I want is for low modules to be skipped one at a time, so the loop should continue, not return. The rest of the loop body stays as it is.

The gap choice compares distances in metres against _size[0].Size. Sizes elsewhere look like millimetre values (the test parts are built with 600, 2000, 500), so the smallest-size threshold is almost always bigger than any real gap. That makes both _supportMode and the returned pair come out wrong. Dividing by 1000 keeps the comparison in metres. I leave the rest of the rule unchanged: prefer the module pair when it is narrower and still wider than the smallest size, otherwise the panel pair.

Placement writes x = d/2 on wall 1 and z = -d/2 otherwise, but it branches on the _wall1 field while the height fallback already uses the Wall1 property. After a very short drag the field probably has not been refreshed yet, so the accessory ends up on the wrong wall's axis. Using Wall1 here makes placement agree with the rest of the class. I still need to check that Wall1 works out the wall from the current rotation or position rather than returning the same field.

There are also some smaller slips. The no-neighbour height fallback returns wall2[1] while wall 1 uses wall1[0]. It is probably meant to be the same slot, so it should be wall2[0], and the comment needs updating to match. In limitHeight, a support below the accessory should raise the minimum to that support's top, y + HeightMeter/2, not its bottom. Finally, the angle check on the root compares the tag with " Angle", which has a leading space. That can never match, so the root-angle branch is dead. It should compare with "Angle".

The tests need to cover two cases. The first is an accessory placed where a module pair and a panel pair (a column with an arm carrying side panels) both frame it. It should end up well placed at the expected x, 1.65, between the two frames. The second has low modules first in the list on both walls, then the accessory is dragged onto wall 1 over a single frame. It should be well placed at exactly (0.2525, 1.2, -1.45): half of 0.505 out from the wall, and centred in the gap on z. To make the one-frame drag possible, the scene helper's Move needs a frame count that defaults to the current three.